The scene test classes for the park, bathroom, bedroom and probably others each carry their own copies of the same small helpers. These include finding a drag item by id, reading the star bar label, reading the last one-shot sound, getting the puppy's Animation, mapping an object to screen space, and buying a store product. The copies have drifted apart in name and in behaviour: some throw a clear error when nothing matches and some do not. These helpers should live once in the shared test base so every scene test uses the same behaviour and new tests need no copy-paste.

Today the base GameTest offers Button, which loops over FindObjectsOfType and throws "No active button" when nothing matches. Everything else is local to each test class, and the copies differ. ParkTests has Toy, which uses LINQ First and fails with an unhelpful exception. BathroomTests has Tool, which finds the item with GameObject.Find on the id's name. BedroomTests has Item, which loops and throws. The star label is read under three names: Meter, BarLabel and StarValue. The puppy's Animation is PuppyAnim in one class and Puppy in another. The last sound is LastSound, which returns the clip, in one class and Sound, which returns the clip's name, in another. The store purchase is written out twice, once through GamePluginManager's StartCoroutine and once through Main's.

I will add a private generic Active<T> that takes a predicate and a description and throws "No active …". Button and the new Item helper both go through it. Matching on mItemId, as the bedroom helper did, is safer than Bathroom's name lookup, because it does not depend on how the GameObject is named. I will also move OnScreen(Transform), PuppyAnim, LastSound (returning the clip), StarLabel, Bundle and Buy into the base. I am also adding Shown, for checking that a named object is active, and SingleProduct for the mini store's single-unlock product, since the other tests are about to need them. I pick one name per concept and do not keep aliases.

Each test class has to change with this. ParkTests drops Buy, Toy, UiOnScreen, PuppyAnim and Meter, along with its now-unused System.Linq import, and keeps its own OnScreen(Vector3) overload for world points. BathroomTests drops Tool, OnScreen, BarLabel and LastSound, and its purchase becomes Buy. BedroomTests drops Item, Puppy, Sound and StarValue. Any use of the old Puppy or Sound names there needs rewriting: Sound becomes LastSound.name, and the Puppy animation becomes PuppyAnim. Bedroom's Music comment keeps only its own part.

One thing to watch is the Bathroom purchase. It now runs the coroutine on ShareManager rather than Main, and I should confirm that ShareManager stays alive through the Run(0.1f) that follows. Another is whether any bathroom item id has duplicate GameObjects; the first match wins, which is the same as before for Park. This is a refactor, so the existing scene tests are the check: they should pass unchanged in meaning, and a missing item should now fail with a "No active item …" message.